Deleting a person group reads the selected group several times while the operation awaits database calls and waits on a confirmation dialog. If the selection changes in the meantime, the people-count check, the confirmation and the soft delete can apply to different groups. The delete should act only on the group that was selected when it started.

In the delete handler, `ID` is read for the `<= 0` guard, again for `PersonGroup.CountGroupIDAsync`, and again for `PersonGroup.GetAsync` before `_cls.St` is set to false. `ID` is probably a property that reflects the grid's current row. Between those reads the method awaits the count call and shows the yes/no dialog, so the UI can move on, for example through a reload or a row change. The record fetched and soft-deleted could then be one whose count was never checked, possibly a group that still has people assigned.

I will read `ID` once into a local `short id` right after focusing the grid and use it for the guard, the count and the fetch. The local type must match what `ID` returns. Disabling the grid for the whole operation would also work, but it is more invasive than holding the value. Any later use of `ID` in the rest of the method, such as a save or reselect step, still needs a look. A test should change the selection while the count call is pending and check that the group that was counted is the one flagged `St = false`.